The colour helper for measurement states no longer fits the code around it. The view-state values it switches on have new names, and a Measurement's State is no longer a view state that can be passed straight through. Empty measurements should show silver, meshed ones gold, and all other scanned ones blue, so the state colouring stays correct and the code builds.

Right now ColorForCurrentMeasurementState switches on SO.ViewUI.State using the old values raw, processed, registered and settled. It gives Silver, DodgerBlue for both processed and registered, and Gold, and falls back to OrangeRed. The Measurement overload hands m.State straight to that switch. Both the view-state names and Measurement.State have moved on. The view states are now Unprocessed, Scanned, MeshedWithRescan and Meshed, and Measurement.State is its own State enum with members such as Empty and MSH. So I rename the cases one for one, keeping the colours, and update the doc comment so it names Scanned and MeshedWithRescan as the two that share blue.

For the Measurement overload I need a translation. I write it as an inline conditional: Empty maps to Unprocessed, MSH maps to Meshed, and every other measurement state maps to Scanned. A full switch would be longer for no benefit. One effect is that an unknown measurement state now shows blue rather than reaching the OrangeRed fallback. Another is that MeshedWithRescan can only be reached through the view-state overload. A test should pin Empty to Silver, MSH to Gold and some other measurement state to DodgerBlue, and check each view state's colour. Other callers of the old enum values probably need the same rename.